The ActionType enum has grown overlapping, context-specific names for the same user choices, such as OkTeethPresentation, ButtonOK, SkipPresentationScan and DeleteMeasurements. We want one consistent, generic set of action names used across all dialogs, so that the codebase is easier to read and dialog results are compared the same way everywhere.

In the tooth-presentation flow, the dialog builds its primary button with ActionType.OkTeethPresentation and its skip button with ActionType.SkipPresentationScan. When there is a previous group, it also adds repeat and fallback actions typed RepeatToothPresentation and SwitchToRescanMode. These names encode the presentation context into the enum itself. Elsewhere, the same meanings appear under yet other names, such as ButtonOK, ButtonCancel and DeleteMeasurements. I'm consolidating these into Ok, Skip, Repeat and RescanMode, matching the renames happening in the other dialogs: Ok and Cancel, Delete, Scan3D, StartFreeMode, FullImpression. I'm also moving context into Context values, such as PresentationScans.

Renaming at the construction site alone is not enough. Whatever handles the selected action for this presentation dialog probably switches on the old names, so those comparisons need a look and must be updated in step. Otherwise Skip or Repeat would fall through silently. The default and escape flags stay as they are. A test should build the presentation args with and without a previous group. It should check that the action types are Ok and Skip, plus Repeat and RescanMode when a previous group exists. It should also check that selecting each one drives the same branch as before.